The currency-specific unit price screen (通貨別単価) has to keep building and working while shared names are cleaned up. The master list output dialog used by its Excel and Text buttons is being renamed to MasterOutputForm, with its separator setting exposed as Delimiter. The "all products" value of the product-use search filter is becoming All. This screen still uses the old names, so the project cannot be built. It should use the new names and behave exactly as before: the same search conditions, the same Excel and text output, and the same delimiter in text files.

In FRM_M67_002, three places depend on names that are changing. The search setup sets m_Joken.HinSiyoKbn to defFindSiyoKbn.SiyoOn when chkSiyoOn is checked and to defFindSiyoKbn.SiyoAll when it is not. btnExcel_Click declares and constructs an FRM_FK09_001, passing defMstOutListType.Excel or Text and the title "通貨別単価". The text branch then passes selForm.m_Kugiri as the separator argument to MakeTxt. The shared output dialog now goes by MasterOutputForm and names its separator Delimiter, and the enum's "all" member is All. Every reference here has to follow, or this form stops compiling.

The fix is to point each reference at the new name and nothing more. I could add aliases under the old names so callers don't have to change, but other screens are already moving to the new names. PrintOutputSettingsForm and MonthlyRateForm construct MasterOutputForm, and PrintOutputSettingsForm reads Delimiter. FRM_M67_001 now uses SiyoOn and All where it used FindOnly_SiyoSu and NoCondition. Keeping old names alive would leave two spellings for one thing, so I'll update the callers. The other members this form reads, m_SelCol, m_FileName, m_ColTitle and m_Kakomi, keep their names and stay as they are.

The behaviour has to stay identical. Checked still means only products in use, and unchecked still asks for every product. The handler covers both btnExcel and btnText and decides between them by the control's Name string. I'll keep that test and its comment, because renaming btnExcel would quietly send Excel clicks down the text path. Both constructor calls keep the same list type and title. I should still check that All carries the same underlying value SiyoAll had, so the query this screen builds doesn't change. I also need to search the rest of the project for remaining uses of FRM_FK09_001, m_Kugiri, SiyoAll, NoCondition and FindOnly_SiyoSu.

A test should cover both checkbox states and confirm HinSiyoKbn becomes SiyoOn when checked and All when unchecked, with the product list matching what it returned before. Clicking Excel should open the dialog in Excel mode and clicking Text should open it in Text mode. A text export should produce a file whose separator and enclosure characters match the dialog's settings.